The preview-mode event code that sets up the disc cursors is hard to follow. Its local names say nothing about what they hold. `d` and `c` hold the right and left disc angles. `firstNote` in the note lookup actually holds the most recent note whose time has already passed. There is also a temporary variable that is returned straight away. I want these names cleaned up so the code says what it means, with no change in behaviour, so the next person reading the rotation setup does not misread it.

The preview event works out a starting angle for each disc by calling CalculateAngle on the note list and RotationManager for that side. It then hands the result to SetRotator for the CursorRotator on that disc. The two results are stored in `d` and `c`. Nothing links `d` to the right disc or `c` to the left except the order of the calls, and that is easy to mix up. Inside CalculateAngle, the result of TimeToAngle goes into `calculatedAngle` and is returned on the next line, which adds nothing. I'll rename the pair to `rightAngle` and `leftAngle`, and return TimeToAngle directly.

GetLastPassedNote walks `reverseNotes`. Whenever `currentTime >= note.timeInSec`, it overwrites the nullable note it is tracking. On the first note that has not yet passed, it returns the tracked note, if it already has one. After the loop it returns the tracked note if any, and otherwise logs an error and returns a default Note. So the variable is the last passed note seen so far, not the first note. Calling it `firstNote` invites someone to "fix" the logic into something wrong. I'll rename it `lastPassedNote`, which matches the method name, and leave the control flow exactly as it is.

All of these are locals, so nothing outside the method is affected. One thing needs care: the left angle is computed from `leftClicker`'s RotationManager but applied to `leftDisc`'s CursorRotator. That mismatch stays as it is, and the left name must stay on that call. No test needs to change. Any existing check of the preview start angles or of the passed-note lookup should give identical results afterwards.